The test methods in ProcessStateJobsTests have names that begin with codes such as B1_, B3_ or B6_. These codes mean nothing to anyone who does not know some outside scheme, and they clutter test runner output. Several tests share the same code, so the prefix does not even identify a test uniquely. Each test should be named only for the behaviour it checks, for example ProcessNextStateAdvancesThroughTheChain. This makes failures easy to read and the suite easy to browse. The bodies and assertions of the tests should stay exactly as they are.

Every [Fact] in ProcessStateJobsTests is named with a letter-and-digit prefix, an underscore, and then a readable description. Examples are B1_ProcessNextStateAdvancesThroughTheChain, B2_NextStateFromFormulaElseDefaultElseWarning and B7_SupervisorOverrideSkipsChecks. The prefixes group the tests. B1 and B3 each have two tests, and so do B5 and B6. Nothing in the class explains what the groups stand for. The part after the underscore already says what each test checks, so the prefix adds noise and gives nothing back.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I could instead replace the codes with nested classes or traits, which would keep some grouping. The names are clear enough on their own, though, and the class already scopes them to process-state jobs. A plain rename keeps the change small. Any real grouping can be added later with a [Trait] if someone needs it.

I have to check that stripping the prefix leaves no duplicate method names. The two B1 tests become ProcessNextStateAdvancesThroughTheChain and ProcessNextStateStopsAtPendingCheckCompletedStateAndForeignMilestone, which are distinct. The same is true for B3 (StatusChecksDecidePendingAndReport and HoldCheckAndFailingFormula), B5 (ManualStateAndStatusChangeWithLog and BulkStatusAndMilestoneChange) and B6 (RequiredConstraintBlocksTheMilestone and LinkedLocationConstraintNeedsALinkedSite). None of the new names should clash with members inherited from MilestoneWorkflowTest. Those look like helpers such as NewWorkflow, NewApp, FormulaCheck and New<T>, not test methods, but it is worth a quick look.

Other test classes in the project probably use the same prefix convention. They should get the same treatment so the suite reads consistently. I also need to search for these method names anywhere else: CI filters, test playlists, or documentation that points at a test by its prefixed name. Those probably exist only as filter strings, if at all, and would need updating.

No new test is needed, because behaviour does not change. Each method body, including the NewWorkflow and NewApp setup and the assertions, stays exactly the same. The only thing to confirm is that the suite still builds and discovers the same number of tests, with the new names showing up in the runner.